When I delete an invoice that has an installment plan, the open installment tracking screen still lists the old plan until I refresh it by hand. The installment lookup and cleanup also seems to run only for waybills ("İRSALİYESİ") and skips real invoices. Invoices should get this handling, and an open tracking screen should show the result right away.

In the first block, the code finds the cari_isl row and the taksit id through ds4, then deletes from taksit and taksit_isl. The call to dgvTaksitGuncelle on an open TaksitTakipfrm, though, sits inside the lookup branch, before either delete runs. The grid re-queries while the rows still exist, so it keeps showing the plan. I'll move the refresh after both calls to VeriServisleri.calistir. That way it also runs when the lookup branch is skipped. Guarding on Application.OpenForms["TaksitTakipfrm"] being non-null stays as it is, so nothing happens when the form is closed.

Further down, under faturaID != 0, the condition checks fatura_turu.Contains("İRSALİYESİ"). So the ds4/Sql4 lookup only runs for waybills. Waybills probably carry no current-account or installment rows, and invoices do, so the check is backwards. I'll negate it rather than list invoice types, because every non-waybill type should be covered. I still need to check what that block does with ds4 for iade and müstahsil types. A test should delete an invoice that has a plan while TaksitTakipfrm is open, and confirm the plan disappears from dgvTaksit. It should also confirm that deleting a waybill leaves other plans alone.